The auto-target setting and the sound-effects setting share one saved value, so changing either switch silently flips the other. Each should keep its own independent preference. The settings screen should also show the SFX and auto-target switches in their stored states when it opens.

In GP8Strings, PREF_KEY_AUTO_TARGET_SWITCH holds the same string as PREF_KEY_SFX_SWITCH, "SFXToggle". Its doc comment even says both settings read and write one stored value. Any code that stores or loads auto-target through this key is really touching the SFX preference, so the two toggles can never differ. I'm giving auto-target its own key string, "autoTargetToggle". That is simpler than adding special handling in the callers, and it fixes every user of the constant at once. The comment describing the shared value goes away with it.

One side effect: players who already have a stored value will find auto-target falls back to whatever default the getter uses. That default still needs checking in PlayerPrefsUtility. In SettingsScript.Start I'm also calling ChangeSwitchUI for SFX and Autotarget, so the switches reflect stored state on open. A test should set SFX on and auto-target off, reload them, and confirm each reads back its own value.